When the app starts with a stored bike-share system id that the gateway no longer offers, selecting it fails and the start stays stuck on its loading page. It should instead pick a system from the rider's location, as on a first start, so the app stays usable.

Right now SelectSystem clears the stored coordinates, fetches the summaries, and assigns the result of FirstOrDefault on SystemId straight to SystemSummary. It then reads SystemSummary.SystemId and Tenant to call GetSystem. An unknown id makes FirstOrDefault return null, so that read throws. IsFetchingData is set to false only after GetSystem, so a throw leaves it unchanged, which probably explains why the start never leaves its loading page. The doc comment even records this throw.

I'll look the summary up into a local first. If it's null, I'll call UseUserLocationToSetSystemId with the same forceRefresh and return, because that path is already the first-start logic. Only a found summary gets assigned to SystemSummary, so it never takes a null. I'll update the comment to match. A test should store a system, remove it from the gateway's list, restart, and check that the location-picked system's pin appears.